Two reset routines in this shared Windows component do not clear every field they own. After a reset, the object-state number set stays at its old value in one, and the return flag stays set in the other. Stale values then leak into later calls, so each reset needs to return all its fields to defaults.

The first reset method clears the A_nNUMBER_2, A_sSTRING_1 and A_sSTRING_2 collections and zeroes nAKT_ART_NR, nLEIST_ERBRINGER, nLEIST_GRP_NR and the rest, but it never touches nOBJ_ZUST_NR_SET. The second method resets dBUCH_DATUM to DateTime.MinValue, clears A_nVERP_NR_INT and A_nZA_NR_INT, zeroes nOUT_BUCH_NR_INT and nOUT_KONT_NR, and returns 0, but it leaves bReturn alone. Callers probably reuse these objects and expect a reset to give a clean start. If so, a value left from an earlier run can steer the next one.

The fix is to reset nOBJ_ZUST_NR_SET to 0 and bReturn to false inside those two blocks, matching how the neighbouring numeric and boolean fields are defaulted. I am not reworking the reset pattern itself, just filling the gaps. The order doesn't matter because each assignment is independent. A test should set both fields, call each reset, and check that they come back as 0 and false. It should also confirm that the second reset still returns 0.